When new ladder blocks are loaded, the start index is taken from whichever block id happens to be first in the caller's list, not from the topmost block. If the ids arrive out of order, the wrong range of blocks is selected. The start should always be the topmost block.

Right now LoadNewLadderBlock calls OrderBy on loadNewBlockIdList using each block row's Top, but it throws the result away. OrderBy is a lazy LINQ query that returns a new sequence and never reorders the source list in place. So loadNewBlockIdList[0] is still the caller's first element. GetLadderBlockIndex then resolves it with IsStatementVisible and m_scopePos, and blocks are selected downward from there. If the caller passes ids that are not in top-to-bottom order, selection starts partway down and misses the blocks above.

The fix is to sort the list and assign the result back to the parameter, using ToList so the indexer still works. I'll also reword the comment so it says the start comes from the topmost id. Sorting the list in place with List.Sort and a comparison would also work, but it would mutate the caller's list as a side effect. Reassigning the parameter leaves the caller's list alone. OrderBy is a stable sort, so blocks with the same Top keep their relative order.

The lookup costs a GetLadderBlockRow call per id, which is fine. An empty list would still fail at index 0, the same as it does today. A test should pass ids in reverse or shuffled order and check that the target index matches the block with the smallest Top.